Several photo-mode test classes each carry their own private helper that starts a flight, presses the photo-mode shortcut, waits a frame and asserts that photo mode is open. The window tests use a similar helper that does less: it sends the shortcut but neither waits a frame nor checks that the mode opened. These copies can drift apart, and a test that fails to open photo mode can fail later with a confusing error. There should be one shared way to get a flight with photo mode open, used the same way by every photo-mode test.

Right now PhotoLookTests, PhotoCaptureTests and PhotoCameraTests each have an identical static Open() helper. It runs Flight.Start(), sends "key LeftAlt+P" and "frames 1", and asserts f.PhotoMode.IsOpen. The Ui static class in the window tests has a shorter Ui.Open() that only runs the shortcut. It skips the extra frame and the IsOpen check, so a window test could go ahead with photo mode never opened and only fail further in. The cause is plain duplication. Each test class has its own copy, and one of them lacks the guard.

I'll put a single static Open() on Flight, next to Start, since both are ways to build a test flight. It uses the full version: shortcut, one frame, then assert IsOpen before handing the flight back. Flight is an internal class, so I'll write the assertion as Xunit.Assert.True; that way it doesn't depend on what that file already imports. I considered leaving the helper on Ui and pointing the other classes at it. That doesn't fit, because Ui is about the window's surface, while opening photo mode is general test setup. Then each class drops its private Open(), Ui drops its Open(), and every call becomes Flight.Open().

For the window tests, the change means one more frame passes before their first command, and the IsOpen assertion now runs up front. That should be harmless, since they expect photo mode to be open anyway. It's worth running them to confirm that none of them relied on acting in the same frame as the shortcut. Any other test files that call Ui.Open() or keep their own copy still need a look, so nothing is left calling the removed helper. No new test is needed: the shared helper's assertion is itself the check that photo mode opened.